The page code that builds the date calendars and the green submit button is cluttered with redundant casts. Every TargetControlID assignment casts the control to System.Web.UI.ExtenderControl, and the button's BackColor passes each colour component through byte and int casts. This noise hides what the settings actually are and makes the day-first date setup harder to review. I want these assignments to read plainly, with no change in behaviour: the same target boxes, the same "dd/MM/yyyy" format, and the same colour.

Right now the three calendar extenders set TargetControlID through a cast to System.Web.UI.ExtenderControl, pointing at "txtFromDate", "txtToDate" and "txtFromDate1". The submit button's BackColor comes from Color.FromArgb, with each of 186, 0, 255 and 128 wrapped as ((int)(((byte)(n)))). Neither kind of cast adds anything. The extender already exposes TargetControlID through its base class, and each literal is a small int that fits in a byte, so the round trip yields the same value. This matches the tidying happening alongside it, where AppRelativeVirtualPath loses its cast, an == false test becomes a negation, and a loop loses its extra parentheses.

I'm dropping the casts, not adding named constants or helpers, because the goal is readability with identical behaviour. The risk to check is member hiding. If the calendar extender type declared its own TargetControlID with new, the cast would pick the base member and removing it would change which setter runs. I need to confirm the property is only inherited before trusting the plain form. FromArgb with four ints treats them as alpha, red, green and blue in that order, which matches the existing comment, so the colour stays a partly transparent green.

The Format assignments, OnClientClick "return valid2()" and the comments about day-first parsing stay exactly as they are. A check should confirm that each extender still targets its own text box and keeps the "dd/MM/yyyy" format, and that the button's BackColor still has alpha 186 over 0/255/128. A page render compared before and after the change would catch any difference.